The channel editor gets stuck after some errors. If loading fails, for example because a service row has unreadable auxiliary data, saving does not work afterwards. If a save fails partway, later saves fail too. Two channels that share a preset number make loading of pending or recurring recordings stop early. After a sorting download fails, editing a preset no longer renumbers the list. Each error should show its message once, and the editor should keep loading, saving and renumbering as normal, without needing a restart.

All of these failures come from state that an error leaves behind. The editor shares one connection, Global.con1. writeToDb opens it with a plain Global.con1.Open(). At present it closes it only after the whole save has finished: the row updates, adjustPendingRecordings, adjustRecurringRecordings, and the two re-reads of the recording maps. If any of those steps throws, the connection stays open. The load routine has the same gap. Its catch block shows the message and nothing more, so probably the connection it opened stays open there too. Either way, the next writeToDb calls Open on a connection that is already open, and the save fails before it writes anything.

For the load, the simplest fix is to close Global.con1 in that catch block, with a null check, before showing the message. Closing an already closed connection does nothing, so this is harmless even if the failure happened before the open. For writeToDb I want a try/finally that starts right after the Open and closes the connection in the finally. I leave Open outside the try on purpose: if Open itself throws, there is nothing to close, and the error still goes up to the caller as it does now. The rows already written keep their "modified" flag cleared, because that flag is reset row by row. A retry then only sends the rows that still need writing.

The recording maps are a separate problem. readPendingRecordings and readRecurringRecordings join recordings to channels on preferred_number. When two channels share a number, the same recording ID comes back twice, schedList.Add throws, and the load stops partway through. The existing comments already describe this. I could dedupe in SQL, but that changes the query and needs a rule for choosing a row anyway. Assigning through the indexer is simpler: the last row wins. That gives a map that is a bit arbitrary when presets collide, but it is complete, and the user has to fix a shared preset anyway. RecurringSchedList gets the same treatment, and I update both comments to match.

The download failure is about the CellValueChanged handler. The download code probably detaches grid_CellValueChanged while it applies a sorting and reattaches it on success. When a WebException interrupts it, the handler stays detached, so edits stop renumbering the list. In the WebException catch I remove the handler and then add it again. Removing a handler that is not attached is a no-op. This way the handler ends up attached exactly once, whether the failure came before or after the detach. A plain add could attach it twice and make it fire twice. I still need to check where the detach happens in the download path to make sure the pair covers every way out.

I should also check other places that use Global.con1, to see whether they open it with the same assumption. A full refactor to a using block per operation would be cleaner. But the connection is a shared global that other methods rely on, so I keep the change small.

The tests should pin down the behaviour a user sees. First: null out auxiliary_data for one service so the load fails. The test then expects exactly one message, "Input string was not in a correct format.", then edits a preset, calls writeToDb, expects the status "Changes were saved.", and checks that the new number is in hcwChannels. Second: the existing download-sorting test should continue with a download pointed at a missing file and expect a single message containing the URL. After that, setting arte to 1 must renumber the whole grid, which proves the handler is attached again and fires once.